The .NET bindings for the Elasticsearch logging options mark every property as optional in C#, since each is nullable and carries `[JsiiOptional]`. The jsii property metadata says otherwise: none of the eight log settings (app, audit, slow-index and slow-search, each with an enabled flag and a log group) declares itself optional. The runtime can therefore treat these as required members. That would be wrong for consumers who leave most logging off. The binding's property metadata should state that all of these members are optional, so it matches the nullable C# surface and the library's actual contract.

Right now the `ILoggingOptions` interface declares eight members: `AppLogEnabled`, `AppLogGroup`, `AuditLogEnabled`, `AuditLogGroup`, `SlowIndexLogEnabled`, `SlowIndexLogGroup`, `SlowSearchLogEnabled` and `SlowSearchLogGroup`. Each one has `[JsiiOptional]`, has a nullable type (`System.Nullable<bool>` or `ILogGroup?`), and has a default getter that returns null. The `JsiiProperty` attribute on each gives only the name and `typeJson`. It never passes `isOptional`, so the optionality lives in the separate marker and not in the property descriptor itself.

I think the cause is that whatever reads `JsiiProperty` to build the type descriptor takes the property as required unless `isOptional: true` is set on that attribute. With that reading, a user who supplies only an app log group and nothing else could be checked as if the other seven members were mandatory. The C# types already say null is valid, so the metadata is the only part that disagrees.

The smallest consistent fix is to add `isOptional: true` to each of the eight `JsiiProperty` attributes and leave `[JsiiOptional]`, the types and the null-returning getters as they are. The attribute already takes named parameters (the proxy/builder class uses `isOverride: true`), so this is the established way to say it. I don't want to drop `[JsiiOptional]` in favour of the new flag, because other code may still read it. I also don't want to change the nullability of the types, because that would alter the public C# API for nothing.

This can't be fixed in the interface alone. The class that implements `ILoggingOptions` repeats these properties with `isOverride: true`, and it needs `isOptional: true` as well so the two descriptions agree. The same gap shows up in `IZoneAwarenessConfig` (`AvailabilityZoneCount`, `Enabled`), in the SES WorkMail action's `Topic`, in the SES Firehose `Role`, and in the BedrockAgentCore gateway target's `Description` and `GatewayIdentifier`. I'll apply the same flag there and then go through the remaining `[JsiiOptional]` members to see whether any still lack it. A subtle case is the implementing class, where `AppLogGroup` is declared as non-nullable `ILogGroup` but still returns null when unset. Adding the flag doesn't change that, and I'm leaving the C# signatures alone.

For tests, I'd use reflection on `ILoggingOptions` and its implementing class and assert that every property carrying `JsiiOptional` also has `JsiiProperty.IsOptional` set to true. I'd also add a round-trip check: build logging options with only `AppLogGroup` set, pass them to the JavaScript side, and confirm no missing-member error comes back and the unset members read back as null.